When a player picks a correct answer in a quiz conversation, the conversation's correct-answer events are never invoked. Only the jump to the next conversation happens. Designers attach effects to those events, such as scoring and unlocking content. A correct answer should fire its events and still move on to the configured correct conversation.

In TextTry, the correct-answer branch logs the next conversation name, resets the buttons and moves on. The current conversation's onCorrectEvents list is never touched, so anything hooked to a correct answer silently does nothing. I'll invoke each event in conversations[currentConversationIndex].onCorrectEvents right after the log and before the buttons are reset. The list or individual entries may be null in the inspector, so I'll null-guard both the list and each element rather than assume they're populated.

The test builds a quiz with one correct button. It gives the quiz a counter event and a correctNextConversationName of "next". Then it reads, clicks through, clicks yes and waits a few frames. It should pin down two things. First, the fired order is exactly "asked" then "correct", which proves the event fires once and after the question. Second, the display shows "Next", which proves the forced conversation switch still happens alongside the events.